Editing a saved purchase return does not update its accounting entries. If a return of 4 units is saved and then edited down to 3, the accounting document still debits the person for the original amount instead of the new one. The books then disagree with the warehouse document, and the person's balance is wrong until someone fixes it by hand. An edited purchase return should re-post its accounting document so that the person is debited the amount of the edited return.

In the warehouse-document type enum, `OtherInvoice` has the value 31. It sits among the kinds the forms refer to but the program has no rows for. `PurchaseReturn` already has several aliases, such as the pre-sell factor names and the supplier-order return name. My reading is that the code that re-posts a document's accounting on edit recognises a purchase return through the `OtherInvoice` name. That still needs a look, but it would explain the symptom: no saved document ever carries 31, so that branch never runs for an edited purchase return, and the old debit stays.

The smallest fix that matches how the enum is already built is to make `OtherInvoice` another alias of `PurchaseReturn`. The alternative is to hunt down every place that tests `OtherInvoice` and rewrite it, which spreads the fix and leaves a name pointing at a value that nothing uses. There is one catch. The member after it, `برگشت_کالایی_که_در_اسناد_مونده`, takes its value implicitly as 31 plus one. Once `OtherInvoice` moves, that member must be set to 32 explicitly, so that it and the members after it keep their numbers. Anything stored or compared by those values would otherwise shift. I should also check other uses of `OtherInvoice`, to be sure none of them wanted the separate "no rows" meaning.

The test should go through the real form. It creates stock, saves a purchase return of 4 for person 1, and asserts that the person-side debit (`BedPrice` on `DocD` rows with `Fix_Acc1_ID = 5`) is 4000. It then reopens the document in Edit mode, changes the quantity to 3, saves, and asserts that the debit sum is 3000. Checking the sum, not just that some row exists, shows that the old posting was replaced rather than added to.